The new shop, bag and skill slot UIs need a few shared helpers that don't exist yet. Slots have to size icons to a square and switch the buy button's skin between enabled and greyed. They also need to tint a whole subtree's widgets and strip sequence-frame effects again. Without these, each slot would duplicate the same NGUI fiddling.

Right now the static GlobalMethod class has number formatting and CreateEffectAnimation, which puts a named sequence-frame effect under a GameObject. Nothing removes such effects again, and nothing handles sprite sizing, button skinning or colouring. The upcoming slot classes need all of these. ShopSlot probably flips btnBuy between something like "bt_lv" and "bt_hui", and the tests read btn.target.spriteName. So setting the skin has to assign normalSprite, hoverSprite and pressedSprite and also write target.spriteName right away. Otherwise the displayed sprite only updates on the next hover or press.

For colouring and effect removal I'll walk GetComponentsInChildren with includeInactive true, so hidden children like GOMark are covered. Deletion goes through NGUITools.Destroy on each UISpriteAnimationEx's GameObject, which is the counterpart of CreateEffectAnimation. Icon scaling just sets width and height to one size. A test should check the buy button's target sprite after the skin is set, and that a greyed or coloured slot's labels carry the colour.